Every activity entry class (gift exchange, notice, multi-event, daily sign-in, daily recharge and others) keeps its own right-hand panel field. Each also repeats the same DestroyMe/DestroyPanel overrides and fetches the panel's binding by hand. Panel ownership and cleanup should live in one shared place, so a new entry type can't forget to tear down its panel.

Right now HuodongItemGiftExchange stores the result of AddPanel in a private m_panel. It then calls GetComponent to get its huodong_giftexchange_event binding, and overrides DestroyMe and DestroyPanel to destroy that object and null it out. The base HuodongItem's DestroyPanel is empty, and its AddPanel only returns the child it creates. So every subclass repeats this bookkeeping, and the sibling entries copy the same overrides word for word.

I'll move m_panel into HuodongItem as a protected field. AddPanel becomes generic: it assigns m_panel and returns the requested component. DestroyMe and the base DestroyPanel then handle the teardown, so this class just drops its field and both overrides. UpdateUI still calls DestroyPanel first. It still reads m_panel.transform to find input_gift_code, which now resolves to the inherited field. I'll check that no other code relied on the old AddPanel returning a GameObject. A test should confirm that UpdateUI run twice leaves exactly one panel, and that DestroyMe removes the panel along with the item.